When the player comes back to the Bureau after the collapse, Lula is still sitting at her desk as if nothing had happened. That contradicts the story. After the collapse she should be gone from her desk, both the clerk herself and her actor, so the return visit reflects the new state of the world.

In the Act Two scene setup, the Bureau's Lula is wired up for the interception sequence. She gets a lulaWorker with root and head points, and she is referenced by the LulaWatchTrigger. Nothing in that setup reacts to the collapse having happened, so her desk looks the same on a later visit. I'm adding a small setup component on rickZone that runs when the Bureau is entered after the collapse. It gets a reference to the clerk object (lula) and to her entry in clerkActors, index 3, so it can hide or disable both. I'd rather keep this as its own component than put collapse checks inside the interception logic, which is about a different moment in the story. I still need to confirm that index 3 really is Lula's actor, and that disabling her doesn't break the watch trigger or the interception references.

The new Storage test suggests that post-collapse states are checked by replaying the collapse path and then returning. A Bureau test should do the same: trigger the collapse, come back to the Bureau, and assert that clicking where Lula was no longer reaches her.